Emitter code passes its read-only Vector2D operands by `ref`, which says the callee may modify them and blocks passing readonly or temporary values. The inputs should be passed as read-only, and results returned through `out`, across all particle emitters.

Today this emitter calls Vector2D.Subtract, Multiply and Add with `ref` for the operands while spawning. The spawn point starts from Position and moves back toward PrevPosition by the fraction delta. It also calls Normalize with `ref position` on the emitted direction when that direction is non-zero. Those operands are only read, so `ref` is misleading. The Vector2D helpers probably take `in` parameters now, or are about to, so every call site needs `in`. Some sibling emitters also passed the output by `ref` into a default-initialized local, and those switch to `out`.

The result does not change. Aliased calls such as Multiply(in emitPosition, delta, out emitPosition) and Normalize(in position, out position) should behave as before, provided the helpers read their inputs before writing the output. That is worth checking in Vector2D. A test should pin down the emit position at delta 0 and at delta 1, and confirm that a zero direction stays zero and is not normalized.